Town buildings keep reacting to the building-level setting after they are destroyed. When a building goes away and the setting is toggled later, its stale handler still runs against the dead object. Destroyed buildings should stop following setting changes, and should not be kept alive by the setting's event.

Right now the building subscribes to Settings.BUILDING_LEVEL.Changed with an anonymous lambda. That lambda toggles infoText based on the setting or on _upgradeTotalSeconds > 0. Because it is a lambda, nothing can ever unsubscribe it. The static setting event keeps a reference to every building ever created. After Destroy, a toggle still reaches into infoText on a destroyed object. That is either a wasted call, an error, or a state change on something that should be inert. I'm turning the lambda into a named method so the same delegate can be removed. The removal goes in OnDestroy, not OnDisable, because the existing OnDisable has its own job. A building that is only disabled should probably still track the setting.

The video ad icon has the same pattern with ChangeEventSource<User>.Changed, so it gets the matching OnDestroy unsubscribe. A test should create a building and an ad icon and destroy both. It should then flip BUILDING_LEVEL and check that infoText's active state hasn't moved. It should also push a user change and check that the ad's active state is left alone.